Five administrative workflow requests are still empty stubs: introduction letters, printing business cards, maintenance, vehicles, and task force assignments. Nothing stores or returns their details yet. Users should be able to submit each one as a normal master request carrying its own details, and read it back with those details filled in. A task force request also lists the employees it assigns, given as employee codes. This matters because these request types are meant to go through the same workflow as permission and delegation requests. Today they cannot hold or show any data.

The AutoMapper profile maps the existing request types one by one. Permission requests, for example, map WfMasterRequest into the DTO, with the navigation mapped from the source. They also map the detail DTO back to the PermissionRequest entity and map signatures. The entity side is already taking shape elsewhere: WfMasterRequest gains one-to-one navigations for the five new types, each keyed by MasterRequestCode. The save DTOs derive from WfMasterRequestDto and carry the detail under a property with the same name as the navigation, such as TaskForceRequestNavigations. App services like PrintBusinessCardRequestAppService depend on the mapper to translate both ways. Without maps, those conversions probably fail at runtime.

Because each save DTO mirrors the master entity's navigation names, AutoMapper can match the detail property by name once four maps exist for a type. Those are master to save DTO, save DTO to master (both including the base WfMasterRequest/WfMasterRequestDto maps), detail to detail DTO, and detail DTO back to detail. Writing those four lines five times would be repetitive. I'll add a small generic MapRequest helper, constrained to WfMasterRequestDto, with optional callbacks for per-type tweaks to the read and save maps. Output DTOs, such as the business card grid DTO and the introduction letter output DTO, get their own maps that include the save-DTO base map.

Task force is the one shape that doesn't match by name. The entity holds a list of TaskForceRequestEmployee rows, but the DTO exposes EmployeeCodes as a list of ints. On read I project Employees to their codes. On save I build new employee rows from the codes. I leave the row id and MasterRequestCode unset so EF can fill them through the relationship. Editing a request that already exists probably replaces the rows instead of matching them, and that is worth checking. Tests should pin that AssertConfigurationIsValid passes and that a task force request round-trips its employee codes. They should also pin that a business card save DTO maps into PrintBusinessCardRequestNavigations.